The background timer's Elapsed handler in this form runs on a thread-pool thread. It then works with UI state, such as the control name stored last, from the wrong thread. That risks cross-thread exceptions and racy reads. The handler should run on the UI thread.

Right now backgroundTimer is a System.Timers.Timer created with a 200 ms interval. Its Elapsed event is wired to OnTimeElapsed, and with no SynchronizingObject set, the event is raised on a thread-pool thread. The handler's own comment says it reads whatever control name was stored last. If the UI thread writes that name while a pool thread reads it, the two race. Anything the handler does to WinForms controls from there probably breaks the rule that controls are touched only on their owning thread.

The smallest fix is to set SynchronizingObject to the panel from GetPanel(). The timer then marshals Elapsed through the panel's BeginInvoke, and the handler runs on the UI thread with no change to its body. A System.Windows.Forms.Timer would also work, but it would mean reworking the AutoReset and Start logic the existing comments describe, so I am keeping the current timer. One edge case: GetPanel() should return a control whose handle exists before the first Elapsed fires, and I still need to check that. The handler's doc comment needs updating to say it runs on the UI thread. A test should check that OnTimeElapsed runs with InvokeRequired false on the panel.